When login fails because the document server cannot be reached, the session is left in whatever state it was in before the attempt. It never reports Unauthorized, so anything waiting on the login outcome waits forever. Also, code that reads the session state from a LoginEvent handler sees the old state, not the new one. A failed login should always end as Unauthorized, and listeners should see the current state.

Right now the State setter in the session class raises LoginEvent before it assigns _state. Any handler that reads session.State gets the previous value, even though the event args carry the new one. Separately, Login catches exceptions such as a network failure, logs them through Logger.Debug, and returns without touching State. The UI and callers therefore never learn that the attempt ended. I'll keep the old value in a local, assign _state, and then raise the event with the old and new values, so the event args are unchanged. In the catch block I'll set State to Unauthorized. A refused login and an unreachable server then end the same way for callers.

The test should check both fixes through the event rather than by polling State. It records session.State inside a LoginEvent handler, swaps session.Client for an HttpClient whose handler throws HttpRequestException, and expects Unauthorized. It then restores the real client in a finally block. After that, the wrong-password case should be observed the same way, before the normal successful login runs.